The ad-caching and offline-ad display code in Advertise has needless clutter. A texture is declared on one line and assigned on the next, and a sprite is built into a throwaway local just to be assigned once. I'd like it tidied up for readability, with no change in behaviour.

In the download loop, each non-empty URL gets a Texture2D that is declared and then separately assigned a new 800 by 480 texture before the WWW request runs. In the offline display path, the cached file at persistentDataPath plus "/texture" plus nextindex is loaded into the texture, turned into sprite1, and then assigned to adImage.sprite. Neither temporary adds anything. The texture can be initialised where it is declared, and Sprite.Create can feed adImage.sprite directly. I'm keeping this to local restructuring. The Rect, the pivot, the nextindex stepping, the totalcount wrap check and the empty-URL skip all stay exactly as they are.

A similar cleanup is going into Strikerhundle's background scaling, which drops an unused height and the "1" suffixes on locals. There is no new behaviour to test. A quick check that offline ads still rotate and display is enough.